Several paint and layout routines in the subtitle and heading control wrap plain integer expressions in (int) casts that do nothing. For example, a conditional choosing between two ints gets cast back to int. These casts suggest a float-to-int conversion that never happens. That makes the pixel arithmetic harder to read and to trust. The request is to remove the redundant casts so the code says what it does, with drawing and positioning left exactly as they are.

In the subtitle paint code, nHorSpot and nHor are both computed as (int)(RightToLeft == RightToLeft.No ? a : labelSubtitle.Width - b). The heading layout code does the same for nHorSpot with nTitleWidth and 0. In every case both branches are already int. nLinkAreaWidth is explicitly cast from size.Width + 6 a line earlier, nRadius is an int literal, and labelSubtitle.Width and nTitleWidth are used as ints. So the outer cast is an identity conversion. It misleads a reader into thinking truncation happens at that point. The real truncation is the earlier (int)(size.Width + 6), and that one has to stay because it converts the measured float width.

I'm dropping only the outer casts and keeping the ternaries as they are. Rewriting them as if/else would touch more than needed. Results are unchanged. Left-to-right layout still gets 106 for 100 px of text, and right-to-left still gets Width - 106. The dot still sits at 0, or at Width - 5. The same tidy-up is happening in the mapping, chart and view code, where int halves, a GraphPane cast, literal casts and an `as` to the same interface are being dropped. This file just follows suit. A test would not need new behaviour checks. A rendering or position check for both RightToLeft settings would confirm the arrow, dot and subtitle offsets are identical, and a clean compile confirms no type changed.